Under Mono, the sample attribute codes grid does not save codes the way it does on .NET. Say a user clicks the grid's new row, types a code and its text, presses Enter, and starts another code. The typed code can be lost, because Mono leaves it pending and then cancels it when the new row is entered again. Mono also adds and commits blank rows, so empty codes end up saved. Each code the user types should be kept exactly as typed, with no blank or duplicate rows, the same as on .NET. The method attribute codes grid needs the same fix.

Today the sample attribute codes manager commits pending edits in its EndEdit routine. It walks the current rows of this attribute and calls EndEdit on each DataRow. It does nothing when a row is left. On .NET that is enough, because the DataGridView commits a new row once the user leaves it. Mono's grid does not. It leaves the new DataRowView pending after the row is left, and the next time the user enters the grid's new row it cancels that pending item, so the typed code disappears. Mono has a second problem: entering the new row adds a row and commits it untouched, so blank codes get through to the save.

I'll handle the first problem in a RowLeave handler on dtgSampleAttributeCodes. If the row being left is inside the binding source's count, I check whether its DataRowView is still new and has something in it. A small IsTyped helper looks at the code, text and description columns for that. If so, I commit it through the binding source. A plain EndEdit would raise a ListChanged event, and the grid would react by adding a second row for the committed item. So I turn RaiseListChangedEvents off around the EndEdit, which commits the code without the grid hearing about it. I won't commit an empty new row on leave, because the user may simply have passed through the new row, and .NET wouldn't keep that either.

The second problem I'll handle in EndEdit, after the existing loop. I set AllowUserToAddRows to False, commit the binding source, and delete every Added row in this attribute's filter whose code, text and description are all null. Then I set AllowUserToAddRows back to True. Turning off new rows matters, because Mono adds and commits a fresh new row on each change, and those would come back while I am deleting. Building the Select string from the binding source's Filter keeps rows of other attributes safe, and restricting it to Added rows means saved codes that were later cleared are not deleted. The MethodAttributeCodesManager has the same grid behaviour, so it gets the same two changes.

The test should drive the grids the way a user does. For each code it clicks the first shown cell of the new row, types the code, presses Tab, types the text and presses Enter. Then it saves and closes, and checks that exactly the typed codes were saved. The method grid should be given two codes, so the case where the user re-enters the new row after a committed one is covered, and no blank rows may appear.